The single-instance guard in the program's startup routine keeps its named Mutex in a variable called `m`. That one-letter name makes the startup code harder to read. Give it a descriptive name so the purpose is obvious at a glance. Startup behaviour stays the same.

Right now the entry point creates a named Mutex called "BrireNo" in a using block and binds it to `m`. It calls `m.WaitOne(0, false)`, which returns at once. If the wait acquires the mutex, it sets up visual styles and runs `HusenTrayForm`, then calls `m.ReleaseMutex()`. Either way it ends with `m.Close()`. A second copy of the program fails the wait and just exits. None of that logic is wrong; the only issue is that `m` tells a reader nothing.

I'm renaming the variable to `mutex` at every use: the declaration, the wait, the release and the close. That keeps the rename purely local. The mutex name string, the wait arguments and the control flow all stay the same, so nothing outside this method changes. Because behaviour is unchanged, no new test is needed. A quick check that a second launch still exits while one copy is running is enough.